While aiming a shot, pressing L3 is supposed to cancel aiming once it has been open for ten seconds, but the cancel never takes effect: time is frozen during aiming, so the wait never runs out. Also, because OnGUI can run more than once per frame, a single button release can be acted on twice. Aiming should be cancellable with L3 after ten seconds of real time, each time it opens. Each press should fire or cancel exactly once, and the active player should remain as expected after a shot.

The aiming block only honours an L3 release when `fireTimer < 0`. Otherwise it decrements the timer by `Time.deltaTime`. While aiming, `Time.timeScale` is 0, so `deltaTime` is 0 and the timer never falls, which means cancel can never fire. The existing comment says the timer starts at 10 so the release that opened aiming can't also close it. That guard is right, but it has to count real time. Switching to `Time.unscaledDeltaTime` does this and keeps the ten-second guard intact. Dropping the guard is not an option, because the opening release would then close aiming at once.

Timer reset is the other edge case. Cancel already resets `fireTimer` to 10. If aiming is left by firing in a direction instead, the timer keeps whatever value it had. Because it now actually counts down, the next opening could be cancelled immediately. So I'll set `fireTimer = 10` in the branch that sets `firePaused = true`, which covers every way of opening aiming. I'll also extend the comment to explain why unscaled time is used.

OnGUI runs in several passes per frame. A release flag such as `pressed_LeftStick`, `pressed_O` or `pressed_U` stays set for the whole frame, so a later pass could act on it again. Clearing each flag once it has been consumed (after cancel and after the two fire directions) makes each release count exactly once. I'll add a short comment on the `pressed_O` one.

A test should run a second GUI pass and check four things. Firing leaves `currentPlayer` on the tucker waypoint. L3 does nothing until ten unscaled seconds pass while time is frozen. Opening aiming again resets the wait. After the wait, L3 clears `firePaused` and restores `timeScale` to 1.